The 41xx skill line still names its runes by the old element set: WIND for its own rune, and THUNDER for the reduce-damage debuff. The game's rune types are now named ELEMENTAL, AQUA and MACHINE, replacing WIND, THUNDER and EARTH one for one. The sibling 42xx, 43xx and 31xx lines get the same renaming. Every skill in this line should keep its current behaviour under the new names, with its documentation comments matching, so that code, comments and design talk all use one vocabulary.

Every rune-typed skill in this line hard-codes a rune. Skill_4103's GetRuneType, Skill_4104's GetRuneType and Skill_4109's IncreaseRuneType all return WIND, the last two cast to int. Skill_4112 assigns WIND to byRuneType before calling base.ApplySkill. Skill_4113 is the exception: it assigns THUNDER before its base call. The summary comments repeat these old names. The mapping the other lines follow is WIND to ELEMENTAL, THUNDER to AQUA and EARTH to MACHINE, and I apply exactly that here.

I keep the symbolic enum references and do not write in integer literals or put a translation layer in front of the old names. The (int) casts then follow whatever underlying values the renamed enum carries, and nothing keeps the dead vocabulary alive. I still need to check that the board and rune-increase code, and any data tables keyed by the integer value, agree with the new enum's values. Editing only this file's old names would not be enough.

The case that needs care is Skill_4113. Its debuff deliberately uses a different rune from the line's own, so THUNDER has to become AQUA, not ELEMENTAL. Flattening it to the line's rune would silently change balance. The assignment before base.ApplySkill keeps its position in Skill_4112 and Skill_4113, because the base reads byRuneType. I also update the comments so they name the new runes and keep the note about ordering.

A test should pin down four things:
- Skill_4103 and Skill_4104 yield ELEMENTAL.
- Skill_4109 increases ELEMENTAL.
- Skill_4112 buffs ELEMENTAL.
- Skill_4113's debuff is keyed to AQUA.